The operation-status enum used by the controllers has two failure values, `Error` and `Failure`, and nobody can say how they differ. The QWizard controller uses both: some methods start from one, others from the other. Client code that checks results has to accept either name for the same outcome. The enum is being reduced to one failure value, shared by every area and the base controller. The QWizard controller needs to report every failed or not-yet-succeeded operation with that single value, so that it builds against the new enum and failures look the same to callers.

Today the QWizard controller picks its failure status inconsistently. `BeforePopulateFolderExplorer` and `AfterPopulateFolderExplorer` seed their result with `OperationStatusTypes.Failure`. `AfterCopyCompleted`, `BeforeJobOperation`, `AfterJob`, `JobError` and `GetHtml` seed theirs with `OperationStatusTypes.Error`, and several of them also build a new `Error` result. They do that in their catch blocks, in the `BeforeJobOperation` branch where `JobUri` and `JobData` are both empty, and in the rename, delete and move branches of `JobError`. Nothing in these methods treats `Error` and `Failure` differently. They are two spellings of "this did not succeed".

The cause is the enum consolidation. The Traceability controller and the base controller are also moving their `Error` and `Failure` usages to a single `Failed` value, and `Complete` to `Success`. Once the old members go, this file stops compiling. I could leave `Error` and `Failure` in the enum as obsolete aliases, but that keeps the ambiguity the consolidation is meant to remove. I could also try to map some `Error` sites to one status and some `Failure` sites to another. The code gives me no basis for that split, because every one of these sites means a plain failure. So I will use `Failed` everywhere this file sets a failure status, and leave the payloads, the `Message` assignments and the control flow as they are.

There are some edge cases. `JobError` still sends back a failure status together with the restored rename data, the deleted items or the move data, so the client can revert its display. Only the status value changes, not the payload. In `BeforeJobOperation`, the result with an empty `JobUri` and `JobData` still has to read as a failure, so that the client does not try to start a job from it. The catch blocks in `AfterCopyCompleted` and `AfterJob` keep wrapping `data` in a JSON result and keep the exception message. `GetHtml` keeps returning the message from the missing `workitemIds` case, as its comment describes.

The riskiest part is the wire format. If `OperationResult` serializes its status by name, or the client compares it numerically against the old values, the front-end scripts that check for "Error" or "Failure" will stop seeing failures. I need to look at how the status goes out and at the QWizard and Traceability scripts that read it, and update them in the same change. The base controller also writes `OperationStatusTypes.Success.ToString()` into rename data, so string comparisons are clearly in play somewhere.

Beyond this file, the other controllers that use the enum have to move together: Traceability, the base controller, and any other areas still using the old names. The `ConfigurationStateFields` renames in the OAuth controller come along with the same cleanup, but they do not touch this file. I also need to search the whole solution for any remaining `Error`, `Failure` or `Complete` references, so nothing is left half-migrated.

A test should check that each seeded path returns `Failed`. That means the folder-explorer methods when the collection is null, `AfterCopyCompleted` and `AfterJob` when an exception is thrown (with `Message` set and the data echoed back), and `BeforeJobOperation` for the empty-job case. It should check that `JobError` returns `Failed` with the right echoed payload for "Rename", "Delete" and "Move". And it should check that the serialized status string the client sees matches what the scripts now expect.